The two spots in the order-management controller that check whether a frame on MICRO6 media (ICCS media kind 4) should be handled as a digital camera RAW file each declare a local called `iccs`. That name clashes, or is about to clash, with an `iccs` in the enclosing method scope, which C# rejects. The clash should go away while the RAW check behaves exactly as it does now.

Both blocks create a fresh ICCS struct, fill it through `m_manageOrderData.selectIccsToStruct` using the Order_ID, Piece_ID and Frame_No of `createFullScan`, and set `createFullScan.DigicameRawFile = 1` when `m_VFramPara[0].m_VMediaInf[0].m_VMedKind[0]` equals 4. The name `iccs` is probably also used for an ICCS in the surrounding method, perhaps by the accompanying changes elsewhere. C# does not allow a nested local to reuse an enclosing local's name (error CS0136), and even where it compiles, two unrelated `iccs` variables make it easy to read the wrong one. I still need to check exactly where the outer declaration sits.

The smallest fix is to rename only these per-frame locals to something that shows they hold the single frame's ICCS data. Renaming the outer variable would spread into code I don't need to touch, and sharing one struct would change which data the check reads. Every use inside each block has to move to the new name: the declaration, the `ref` argument and the media-kind comparison. The logic stays the same, including the `[0]` indexing that assumes the arrays are populated. A test should confirm the project builds and that a frame with media kind 4 still gets DigicameRawFile set to 1 on both paths, while other media kinds leave it unset.